The IngredientManagement script has a lot of clutter. Material indices are written with redundant (int) casts. Stir and StopStir declare and allocate their AnimatedTextureUV arrays twice before filling them. At the end of the class there is an empty Main method that nothing calls. The same leftovers appear across the other gameplay scripts. I want this file made idiomatic C# with identical runtime behavior: the same textures loaded, the same offsets and scales applied to the same material slots, and the same stirring animation. The aim is to make the code easier to read and maintain.

Right now IngredientManagement indexes ingredientMaterials and renderer.materials with expressions like (int)(baseChunkID+i), (int)(basePasteID+numPastes) and (int)(baseChunkID+numChunks). It also indexes ingredientMaterials with (int)(basePasteID+numPastes-1) inside the clear loop. Several nearby lines already index with baseChunkID+i without any cast, and those evidently compile. So the sums are probably already int, and the cast does nothing. numPastes is declared public int, which supports that. I still need to confirm that baseChunkID and basePasteID are declared as int and not float or another numeric type. If either one is not an int, dropping the cast would be a compile error or a behavior change rather than a cleanup.

The cause is mechanical. The code carries conversion noise: casts that were never needed, a variable initialised and then immediately reassigned, and an empty Main() stub. Stir and StopStir both create a zero-length AnimatedTextureUV array. They then declare allComponents without a value, assign it from bowlProp.GetComponents, and only then create the real array. I will collapse this to two declarations that are initialised directly: the component array from GetComponents, and the typed array sized to match. The copy loop that fills goopTextureAni with as-casts stays as it is. I considered replacing that loop with a generic GetComponents<AnimatedTextureUV>() call. I am holding back because it changes the API surface, and this pass should stay a purely cosmetic cleanup that is easy to review.

The empty public virtual void Main(){} at the bottom of the class can go. Nothing should call it. Because it is virtual, though, I need to search for subclasses that override it and for any SendMessage or Invoke call that uses "Main" by name. The same stub is being removed from ObjectInput, so the same search covers both.

On edge cases: removing the casts must not change which slot gets written. That holds only if the expressions are already int, so the check above matters. I am keeping the order of SetTexture, SetTextureOffset and SetTextureScale calls on both ingredientMaterials and renderer.materials exactly as it is. One side effect is that renderer.materials creates material instances, and that behavior stays the same. Resource paths, the PadLeft(4,'0') formatting, and the bowlLevelTable lookup are left alone. So are the loops that increment and decrement numPastes and numChunks.

The same pattern is being applied in the sibling scripts. Eating gets direct initialisation of imageArray and burstCurrent, and its collider access no longer goes through a cast to Component. Cooking splits on a char literal and drops its redundant as-string and double casts. Dial writes its temperature table with plain float literals. I will check that the Dial literals are still floats, because the Hashtable values are unboxed with System.Convert.ToSingle. Convert.ToSingle would also accept doubles, but keeping them as floats keeps the stored types the same.

There is little to unit test, since this is a behavior-preserving refactor. A play-mode check should confirm four things. Adding a chunk ingredient sets the chunk texture and resets the offset to zero and the scale to one. A paste with customAddPasteSprite fills consecutive paste slots. Stir switches chunk materials to the cycle sprite with offset (0,0.5) and scale (0.25,0.5). Clearing the bowl sets every paste slot back to transparentPixel. A clean compile with no new warnings is the main signal.